The add-credit-card page has no constructor today, so it cannot be opened for a particular payment slot, and nothing is told once a method is saved. It should open for a given slot, let the user add a card or a bank account, and tell the caller when one is saved.

Right now AddCreditCardPage only overrides OnAppearing. Nothing builds the page or sets its BindingContext, so it never gets a slot or a view model, and errors are not wired to scroll into view. The sibling billing pages, AddBankAccountPage, PaymentMethodPage and BillingSummaryPage, are getting constructors that take their inputs, call InitializeComponent, and resolve IPFX through DependencyContainer. I want this page to follow the same pattern. It takes a PaymentSlot and an Action callback and builds an AddPaymentBaseViewModel with isCreditCardSelected set to true. That view model also offers the bank account option, so the page starts on the card form but the user can switch. I won't add a separate card-only view model.

I also subscribe ScrollToErrorView to ErrorViewModel.PropertyChanged so that validation errors bring the error view into sight. That still needs checking against the existing handler's signature and against page cleanup, since the subscription is never removed here. A typed ViewModel property keeps the casts in one place, and the LORVINOR.Forms using brings DependencyContainer into scope. Tests should check three things: the page starts with the card option selected, the Title comes from the slot, and the callback fires only after a successful save, not when validation or the backend fails.